Deleting a brand from the brand search screen shows "Não foi possível excluir essa marca pois ela está vinculada a um veículo !" for any failure, even when no vehicle uses the brand. That message should appear only when a vehicle is actually linked. Other errors should surface as they really are, so they can be diagnosed.

Right now Delete asks VeiculoBLL.MarcaEmVeiculo whether the brand is used by a vehicle and throws a bare exception if it is. Otherwise it calls DeleteAutoTransaction<Entity.Marcas>. The catch block swallows everything and replaces it with the "vinculada a um veículo" message. So a database error, a bad cast of value, or a failure inside MarcaEmVeiculo itself gets reported to the user as a vehicle link, and the real cause is lost.

I'll keep the structure and put the result of MarcaEmVeiculo in a local flag, vinculado, declared before the try. In the catch, if the flag is false I rethrow with a bare throw, which keeps the original exception and its stack. Only when it is true do I throw the friendly message.

I could instead throw the friendly exception directly from inside the try and let other exceptions pass through. But the blanket catch would then replace that exception too, so the flag is the smaller change. The flag starts false, so if the check itself fails it stays false and the error propagates unchanged.

Tests should cover three cases. A linked brand gets the friendly message and is not deleted. A failing delete on an unlinked brand rethrows the original exception. An unlinked brand is deleted normally.